Both players can currently slide up to half their sprite past the screen edge before they stop. They should stay fully on screen. Also, when the ability 3 speed boost runs out, it wipes out any slower speed set meanwhile by ability 2 or a hit. That speed should be kept.

In LateUpdate, Player2Con clamps the position to -bounds.x - width through bounds.x + width, and does the same on y with height. Because width and height are half the sprite size, widening the range lets the sprite sit half outside the view. Flipping the signs narrows the range to -bounds + width through bounds - width, which keeps the whole sprite visible. Player1Con has the same clamp and needs the same fix. The JobTests edge positions move with it: x goes from +0.5 past the edge to -0.5 inside it, and y goes from -5.5 to -4.5.

The ability 3 countdown forces moveSpeed to 5f once coolDown3int drops below 300. It does this no matter what set the speed since the boost began. I could add a separate boost flag, but it is simpler to reset only while moveSpeed is still the boost value of 15f. Ability 2 or a hit probably sets some other value, such as 2.5f, and that value then survives. The catch is that a coincidental 15f set elsewhere would still be reset. A test should start the boost, let it expire to 5f, trigger Keypad1, step a couple of frames, and check that moveSpeed is 2.5f.